Several view classes use local variable names that do not say what they hold. Examples are `desiredLevelTest` for a cookable-extras check, `typeViews` for a single pizza type view, and `allLevel` for a base or meal level. Rename them so the display logic is easier to read, and keep behaviour exactly the same.

In the price branch of this view, `desiredLevelTest` is true when the material is of type Extras and the entity has `hasCookable`. The early return fires for anything that is neither Meal nor Potato unless that flag holds. The name hints at a level comparison, but the code checks no level. It only asks whether this is a cookable extra. I rename it to `isCookableExtras` to match the comment above it. I keep the condition itself inline rather than moving it into a helper, because the point is clarity and not restructuring.

The other views get the same treatment. The pizza view's `typeViews` becomes `pizzaTypeView`, since `Single` returns one element. In the cholo view, each `allLevel` becomes `baseLevel` or `mealLevel` depending on the block. Nothing is reordered and no condition changes. Existing tests, or a quick look at the price display and sprite selection, should show identical results. In particular, cookable Extras get a price, non-cookable Extras do not, and the rice layer thresholds stay at 3 and 4.